Two things go wrong in the main window. When a user picks the user archive file, the saved archive folder is wrong unless the file is named exactly anitU.db with that casing: the whole file path gets stored as the folder. In the project tree, creating or opening a project while a window node is selected can crash with an index error. Also, moving from one window to another that uses the same form (for example Telaio of window 1, then Telaio of window 2) keeps showing the first window's data. The folder should always be right, the tree should never crash, and every selection should show the selected window.

When the user chooses a new archive, the handler keeps the old value in old_percorsoDb and then gets the folder by replacing "\anitU.db" in diag.FileName with an empty string. That replace is case-sensitive and tied to one exact file name. If the file is anitu.db, or has any other name, nothing is replaced: percorsoDb becomes the full file path, it is written to percorsoDb.txt, and the connection is reopened on a path that is not a folder. IO.Path.GetDirectoryName returns the folder whatever the file is called, so I use it.

In TrvProg_AfterSelect, a node at level 2 or deeper maps to Prog.Finestre by the index of the level-2 node. When a project is created or opened, the window list is replaced and the tree drops the old nodes. AfterSelect can fire during that, with a node whose index no longer fits the new list, and the direct indexer throws. There is nothing to show in that case. I use ElementAtOrDefault and return when it gives Nothing, rather than guarding against the index bounds myself.

The stale data has a different cause. The window forms are default instances and, as far as I can tell, load their data in Activated. If the form for the selected node is already ActiveMdiChild, Show, BringToFront and Activate raise no new Activated event. So even though finestra is set to the new window, the form keeps showing the old one. Forcing a reload inside every form would touch eight forms. Instead I close the active form and run the handler again. The default-instance accessor then gives a fresh form, which loads on activation. Closing also lets the old form handle the window it still holds, so finestra must not be reassigned before the close. To make that order possible, fin is declared at the top of the method, each Case only picks the form, and finestra is set once, after the active-child check and just before Show. Each of these forms has a public finestra field, so I set it through late binding with CObj(frm).finestra. That depends on late binding being allowed in this file, which I still need to confirm. The Relazione case still uses fin directly, and it can no longer be Nothing there. Nodes such as ndClimaEst leave fin as Nothing, so nothing is assigned for them.

One edge case worries me. If a form's FormClosing ever cancels the close, ActiveMdiChild stays the same form and the handler recurses with no end. I need to check that none of the window forms cancel their close. I also need to check that a closed default instance really comes back as a new one.

Tests should cover three things. Opening or creating a project while a window node is selected must not throw. Selecting the same sub-node of a second window while the first window's form is active must show the second window's data. Choosing an archive file whose name differs from anitU.db only in case must store the folder.